The harness that runs the archive viewer's Main and watches which forms open closes frmMainViewer the first moment its tree holds any nodes. The tree fills while the viewer's load timer is still running, so closing the form at that point can land inside a timer tick and break it. The printed node list can also be incomplete, because it is taken the first time any nodes appear. The viewer should be left alone until loading has settled, and the harness should then print the tree once and close it. The stray debug output for other dialogs should also go.

The watcher thread now polls the open forms. For each frmMainViewer it calls f.Invoke with a lambda that runs PrintNodes and closes the form as soon as the count is above zero. PrintNodes does two jobs at once. It walks every control, recurses into each TreeView's nodes, writes a "node:" line for every node and returns the total. So on every poll that finds nodes, the tree is printed, and the first such poll also closes the form.

The cause is timing. The viewer fills its tree from a load timer, so a nonzero count only means loading has begun, not that it has finished. If Close runs through Invoke while that tick is still in progress, the tick breaks. I need a delay that does not depend on anything inside the viewer. The simplest is to count the polls that see nodes and close on the tenth one. The doc comment puts that at about 3 s, which is the poll interval times ten. A module-level Shown counter does the job. It starts at zero, goes up inside the invoked lambda whenever the count is positive, and the form closes when it equals 10. I check for equality, not for ten or more, so the print and the Close run once, even if the watcher still sees the form on a later poll before it goes away.

Printing has to be separated from counting, or every poll would flood the output with node lines. I rename PrintNodes to CountNodes and add a Print flag. The Control overload takes it as optional with a default of False, and the TreeNodeCollection overload takes it explicitly so it is passed down through the recursion. On the tenth poll I call CountNodes(f, True) once just before Close, so the output shows the tree as it stands at close. One edge case: Shown is shared, and the lambda counts any poll where the count is above zero. That suits a single viewer per run. If a run ever opened two viewers, the counter would probably need to be kept per form.

In the branch for other forms, I drop the reflection read of "msgbox_text" and the Environment.StackTrace dump. They were debugging leftovers. The listing of the form's control texts stays.

To check this, I run the harness on an archive and look at the output. It should contain exactly one block of "node:" lines, printed once the tree has settled. The viewer should close without a failure from the load timer, and dialogs should still be closed at once with their control texts printed.